The steps for creating a throwaway user and signing a relay in as that user are written out separately in more than one test class. Each copy can drift on email format, password or profile fields. Tests should share one way to get a signed-in relay and its user.

Right now NewUserAsync builds its own relay with server.NewRelay(). It makes a random example.com email and creates the user with password "secret". It logs in, sets the authorization token, adds an Admin role claim and returns the email. Another test class carries a private SignedInAsync that does nearly the same thing, but it also sets FirstName, Surname and an optional CompanyId. I want a single helper on the shared server fixture, server.SignedInAsync(companyId). The other class's private SignedInAsync becomes a thin forwarder to it, and NewUserAsync calls it directly.

Moving the helper onto the fixture is better than having one test class call into the other. Every test class already holds the server, so nothing new has to be passed around.

NewUserAsync now returns user.Email rather than a local variable. That is only correct if the created DTO echoes back the email it was given, which is probably true but worth confirming. The user also now gets "Ann Lee" as a name where it had none before. That should not matter to the cookie tests, but it is a small change in the data they create.

The fixture file needs using directives for the Auth DTO and authentication namespaces, plus System.Threading.Tasks. Existing tests running green is enough to pin this down.